When rows are selected in this channel grid control, the selection-state computation still sets flags that distinguish isochronous channels (those with messages) from normal channels. That distinction is no longer wanted in the selection logic. The selection states should stop reporting it, so that controls no longer depend on it.

In the loop that builds m_SelectionStates, each selected row ORs in several flags: sensor or no-sensor based on isOffFreeConnector, and the per-module signal kinds (AIn, CanIn, EtherCat). Two more flags, HasRowInSelectionIsochronousChannel and HasRowInSelectionNormalChannel, are driven by hasMessages and excluded for CAN-in, fiber and EtherCAT receiver modules. That isochronous-versus-normal split should no longer influence the selection state, so I will stop computing those two flags here and leave every other flag assignment as it is.

The alternative is to keep computing the flags and just ignore them where controls are enabled. I would rather not, because a computed but unused state invites confusion. Because no other code file changes, the properties themselves probably stay defined and now just keep whatever value they get when m_SelectionStates is reset, which is likely false. I still need to check whether anything reads them, and whether hasMessages is now unused locally. A test should select a mix of rows with and without messages and pin that the sensor and signal flags come out unchanged.